The fight and round tests look for the player's saved progress under the PlayerPrefs key "plp_x". The save is now expected under the plain key "plp", so these checks no longer match what the game writes. Update the tests to expect "plp" so they keep verifying real saves.

In the fight test, after StartFightPressed and one frame, the code asserts that PlayerPrefs has the key "plp_x". The restart test in RoundTests asserts the same key exists after Fight(5). It then asserts that the key is gone after RestartGame. The key that holds player progress is now "plp", probably because the save code elsewhere writes under that name. If so, the "plp_x" checks test a key that is never set. I rename the key in every assertion and leave the behaviour checks as they are.

The restart test matters most here. Its negative assertion would pass trivially against a stale key name, so it would prove nothing about RestartGame clearing the save. With "plp" in both places, the tests pin down two things: starting a fight writes the save, and RestartGame removes it while keeping "TutShown". I still need to search for any other "plp_x" references in the tests or game code.